The exit dialog's click handlers carry misspelled names, OnCilckExit and OnClcikBackShow, unlike OnClickBack and OnClickMoreGames beside them. The typos make the handlers hard to search for and read as careless. They should follow the same spelling, with no change in behaviour.

In UIExit, Awake wires btnExit to OnCilckExit through UIEventListener, and it builds the OnFullSCreenExitClosedListener delegate from OnClcikBackShow. Both handlers are private. OnCilckExit unregisters the full-screen-exit-closed listener and quits the application. OnClcikBackShow only forwards to OnClickBack(null). The neighbouring handlers, OnClickBack and OnClickMoreGames, are spelled correctly, so anyone searching for "OnClick" misses these two. I rename them to OnClickExit and OnClickBackShow and update both places they are referenced, the onClick subscription and the delegate construction.

I leave OnFullSCreenExitClosedListener and the Platform method names alone. They are declared elsewhere, and renaming them would reach into other code for a purely cosmetic fix. Because both methods are private and are only referenced by name in this class, I expect no outside callers, though a quick search for string-based lookups such as SendMessage is still worth doing. Behaviour does not change, so the check is that the code compiles and that the exit and back buttons still work.